When assigning aliens to a Short Expedition, the assignment popup should not let the player pick an alien that is already in use. A busy alien should be refused, leaving the count at 0 / 1. A free alien should be accepted, counting 1 / 1. The expedition that launches should carry exactly the alien that was picked. Otherwise one alien could be committed twice, and the expedition's record would not match the player's choice.

The flow starts from MainMenuController.ExpeditionButtonClicked. It goes through the craft popup's ChooseAlienButtonClicked into the assign popup, where each AlienSlot is clicked and m_selectedAlienLabel reports the selection count. After PopupExpeditionAssignUI.ConfirmButtonClicked, the craft popup shows the total alien level. Confirming there launches the expedition. ParseManager then records the state and the alien dictionary for "expe_1". The part I need to fix is how a slot click decides whether an alien may join. Clicking a slot for an alien that is already busy must not add it. In this setup that alien is probably "alien_1", the one the player owns by default.

I plan to make the in-use check in the slot selection path rather than only at launch time. That way the label feedback and the stored dictionary cannot disagree. Filtering only at launch would let the popup show "1 / 1" for an alien that is then dropped. I still need to confirm where ParseManager or the session marks an alien as in use, and reuse that rather than duplicating it. Two edge cases matter: clicking a busy alien must leave the count unchanged, and a later free alien must still fill the single slot.

The test should use a fresh guest with "alien_2" added at level 1 and Global.KEY_LEVEL_1 unlocked. Clicking "alien_1" should show "0 / 1", then clicking "alien_2" should show "1 / 1". After confirming, the total level should read 1, the expedition should be in EXPEDITION_STATE.LAUNCHED, and its alien dictionary should contain "alien_2".